Many lookups across the codebase that return a single ID from the database repeat the same three-step routine: run a scalar query, return -1 when nothing or NULL comes back, and otherwise convert the result to an integer. In the User class this appears in IDStredisko, IDSklad and IDRole, and the same routine shows up in many other classes. Every copy is a chance for the handling to drift. The convention "missing row or NULL means -1" should be expressed once and used the same way everywhere.

Today IDStredisko, IDSklad and IDRole each call Database.Scalar and get an Object back. Each then checks for Nothing or DBNull, returns -1 in that case, and otherwise returns CInt of the value. Some queries already wrap the column in isnull(...,-1). That covers a NULL column but not a missing row, which is why the Nothing check is still needed. IDSklad uses min(ID_Sklad), which yields a NULL row when nothing matches, so there the DBNull branch matters. The same three lines appear in Osoby, Polozka, Dodavatel, Ciselnik, Sluzba, Stredisko, Skupina and Doklad, sometimes written as a single If(...) expression.

I want one helper on Database, ScalarID, that takes the same SQL and parameter pairs as Scalar and folds the null handling into one place. Each of these functions then collapses to a single return of ScalarID. I'm choosing a narrow helper over a generic Scalar(Of T) with a default value because every one of these call sites means "an ID, or -1", and the name should say exactly that. The helper has to keep the same parameter-passing shape as Scalar so that the call sites keep their SQL and arguments unchanged.

Edge cases to pin down in tests:
- A missing row returns -1.
- A NULL result, whether from min() over no rows or a nullable column without isnull, returns -1.
- A real value comes back as its integer.
- Queries that already return -1 through isnull still return -1.

I should also check whether any caller treats 0 specially. The helper should only map Nothing or DBNull to -1, not 0. There may be more copies of this pattern in files I haven't converted yet, and they still need a look.